Each UDP discovery request the multiplexer answers opens a new datagram socket and never closes it. On a busy network or over a long uptime this piles up socket handles. Every reply socket should be released once its datagrams are sent.

Today, when a UDP request arrives, the listener loop logs it and builds an IPEndPoint from the sender's address and port. It then creates a fresh InterNetwork datagram Socket and calls SendTo once per ObvaRoMultiplexer in instances.Values, passing each one's UDPDataBlock. That socket is never disposed. Its handle lives until the finalizer runs, so a steady stream of discovery requests leaks OS resources. The fix is to wrap the socket in a using block around the foreach, which disposes it on normal exit and also when SendTo throws partway through.

The code could instead keep one long-lived reply socket. I'd rather not do that, because it adds lifetime and thread-safety concerns that are out of scope here. Replies still go out one datagram per instance, in the same order as now. The WCF server's discovery responder has the same pattern and needs the same treatment. A test should show that repeated requests don't grow the handle count, and that every instance still gets a reply.